When the estado-de-operación list is opened from the menu for upkeep, pressing Enter on a row does not open that record for editing. Enter should open the edit dialog for the selected record, and the list should stay open afterward.

Today the list form only supports record actions through explicit calls like frmDelete. Enter on a selected row does nothing useful in maintenance mode, probably because the key handler only treats Enter as "pick and return" when the list is used as a selector. I'll make frmListEstadoOperacion_KeyDown recognise Keys.Return in upkeep mode and open frmEstadoOperacion loaded with the selected row. I'll keep the existing selector behaviour for lookups and not replace it, since other forms likely rely on Enter returning a choice. The menu launch path, and how the form knows which mode it is in, still need a look.

The test presses Return through the private handler via reflection. It checks that the dialog shows the selected row's nombre in txtNombre, closes the dialog with frmClose, and asserts that the list is still visible. Closing the dialog may refresh the grid, so the test selects the row again by name before the delete step, which still has to remove it.